When I right-click a terminal on the boards that have no outputs, or no output selector, the context menu still offers the output-related entries, and it may hide them on the wrong central models. The check that should suppress these entries compares the central's model against a set of model codes that probably does not match what the client's model field actually holds. Main board (device 0) on SP48 and IPZERO320, and the first terminals of device 3 on IPZERO640 and IPZERO1280, should not offer outputs. Otherwise users can configure outputs that do not exist.

In both places where the terminal context menu is built, after the "Punto-Punto" entry is added, a negated condition decides whether the output-related entries are offered. These entries are then split on bViaRadio. The condition excludes SelDevice 0 when _cliente.Modello equals MOD16CI or MOD46CI, and SelDevice 3 with SelTerminale below 5 when it equals MOD44 or MOD28, all taken from parametri.MODELLOCENTRALE. The exclusion depends entirely on Modello being compared with the right set of codes. The model field is probably filled with CTIPO values, so this test likely never matches the boards it is meant for, or matches the wrong ones.

The fix is to compare against CTIPO values. SP48 and IPZERO320 are the centrals whose main board has no outputs, and IPZERO640 and IPZERO1280 are the ones where device 3 lacks the selector for its first terminals. I keep the structure as it is: the same negation, the same SelDevice values, and the same strict bound SelTerminale < 5. Only the model identity is wrong, not the topology rule. I could add a translation table from MODELLOCENTRALE to CTIPO, but that would add a second source of truth that can drift. Reading Modello in its native enumeration is simpler. The two blocks are copies of each other, so both must change identically, or one menu path will keep the old behaviour. I still need to confirm that CTIPO resolves in this file, probably through the general class. Other places that still compare Modello with MODELLOCENTRALE deserve a look too.

A test should build the menu for each of the four models and check the edge cases. On device 0, the output entries are absent. On device 3, they are absent for terminal 4 and present for terminal 5. On an unlisted model, they stay present. This should hold for both bViaRadio values and in both menu blocks.